When a character is told to move, the depth offset meant to keep it on its own lane never takes effect. Its agent still heads for the raw destination depth, so NPCs end up sharing a lane with others instead of walking on the destination depth rounded up less their offset.

Today the move code calculates a NavMeshPath to the destination. If the path has corners and the agent isn't already aimed at the final one, it loops over path.corners and sets each z to Mathf.Ceil(z) minus brain.zOffset. Then it calls agent.SetPath(path). The trouble is that NavMeshPath.corners returns a fresh array on each access. Every write lands in a throwaway copy, and the path handed to the agent keeps its original depths. The shift is silently lost.

Writing into the array is not enough, because the shifted corners cannot be pushed back into a NavMeshPath. So I'll take the corners array once, shift it, and then recalculate the path from transform.position to the shifted last corner. The agent's destination then carries the lane depth. Intermediate corners come from the new calculation and aren't re-shifted. Probably only the endpoint matters, but that's worth a look. A test should set zLevelOffsetNPC to 0.5, move an NPC from the origin to (4,0,0), and assert that agent.destination is (4,0,-0.5).